When a user edits a view's tags in the detail library, they cannot remove every tag. They clear the tags and save, but the library still holds the old tags. Saving a view with no tags brings back the tags it had before. A rescan of the document from Revit must still keep saved tags, because scanned views arrive without tags. What is wanted is for an explicit edit to be saved as given, even when it has no tags, so that a user's cleared tags stay cleared after the save and after later rescans.

AddDocumentContainer currently builds a name-to-view map of the stored entry's views that have at least one tag. It then copies those tags onto any incoming view with an empty Tags list and a matching name. This is right for a rescan, because views collected from Revit carry no tags, and the copy is the only thing that keeps the tags from being lost. It is wrong for an edit. A view the user has cleared looks the same as a freshly scanned view, so the old tags come back.

The method cannot tell these two cases apart from the data alone, so the caller has to say which one it is. I'll add a carrySavedTags parameter to AddDocumentContainer and to SaveDocumentContainer, defaulting to true. With the default, rescans and any other existing callers keep today's behaviour. The two update paths in the detail-elements service that save edited views will pass false. I thought about marking each view as dirty instead. A per-call flag is smaller, though, and it matches how the service already separates edits from scans. When the flag is false, incoming views keep exactly what they hold, including an empty list. When it is true, carry-over still happens only for empty views, and a view that already has tags keeps its own.

The test has to pin down the whole sequence. Add tags in two edits, then rescan and expect both tags to be carried over. Clear the tags and save as an edit, and expect the saved entry to have none. Then rescan again and expect it still to be empty. This last check works because the stored map only includes views that have tags, so a cleared view leaves nothing behind to copy from. The test's Save helper needs an edited argument to match the new parameter.